On the level unlock screen, the "watch video to unlock" button does nothing when tapped, so players have no ad-based way to unlock a level. The button should play a rewarded video and unlock the level once it finishes. After a successful unlock, the game should go back to the main level scene through the project's current scene-loading path, and the unlock UI should stop depending on the old utility library.

Right now `ButtonVideoUnlock_OnClick` has an empty body. The unlock flow after a reward is already written in this class: `OnLoadAdFinished` saves the level to PlayerPrefs and shows the success dialog. Nothing ever calls it from the video button. I'll have the button call `AdsManager.Instance.ShowVideo(OnLoadAdFinished)`. `BelteLio.Ads` is already imported, and the shop and hint buttons get wired up the same way, so all reward entry points behave alike. I'm not going through `SDKManager.ShowRewardedVideo`, because that passes a null callback and the unlock would never run. I also need to check the case where the video isn't loaded yet. Whether `ShowVideo` just does nothing then, or still calls back, depends on `AdsManager` and still needs a look.

The two success-dialog callbacks currently use `CUtils.LoadScene` from `ZKW`. That is the only reason the `ZKW` using exists, and that dependency is on its way out. I'll switch both calls to `SceneMgr.Instance.LoadSceneAsync(E_SceneType.PuzzleBall_Main, true)` and drop the import. A test should show two things. Finishing the video sets `PuzzleBallLevel` and shows the success dialog. Confirming that dialog loads `PuzzleBall_Main`.